Two registry-handling bugs in the route parameter tool. Deleting a route whose subkeys have their own subkeys fails. Saving a PC route with an unset retry interval does not write 0 as it does for the retry counts. Both operations should work cleanly.

Where the code walks the subkeys of a route under VELVERORoot, it calls DeleteSubKey on each one. DeleteSubKey only removes a key that has no subkeys of its own, so any nested structure makes deletion throw and leaves the route half-removed. Switching to DeleteSubKeyTree removes each subkey together with everything beneath it. That is simpler than recursing by hand. A test should build a route key with a two-level subkey and confirm it can be removed.

In the save loop, properties whose value is null are written as 0 only when the property name matches one of four retry names. Two of those strings, "ShortInterval" and "LongInterval", probably don't match the real property names, which I take to be ShortRetryInterval and LongRetryInterval. A null interval therefore falls through to the generic branch. I'll correct the strings; a test should confirm that null intervals are stored as 0.